The GNSS instrument setup grid row has no public constructor, so a grid cannot create a row straight from an IGNSSInstrumentSetup with its representation, tooltip and timestamp. Other grid view models are getting such constructors, and this row type should be constructible the same way.

The GNSS instrument setup grid view model holds a lazily computed pointRole field and has a SetSetup method that fills the row from a setup. It offers no way to be built from an IGNSSInstrumentSetup in one step. The sibling grid view models (level booking sheet, precise ephemeris, TPS measurement, cross-section construction point) are all getting constructors that forward the context and the domain object cast to IDomainObject to the base, and the level booking sheet, precise ephemeris and TPS measurement ones also forward the representation. The precise ephemeris and TPS measurement ones then fill themselves with their own setter. I want this row to follow that same pattern. It should take a DomainItemViewModelContext, the setup, an EntityRepresentation, a toolTip and a DateTime, pass these to the base, and then call SetSetup.

EntityRepresentation lives in Alrinor.Sprout.Dom.Features, so this file needs a using for that namespace. The explicit cast to IDomainObject matches the siblings and probably resolves an ambiguity between base overloads. I still need to check whether pointRole is set up by SetSetup or needs setting before it is called. A test should build a row from a setup and check that the setup's values, tooltip and date come through.